The host's frame tick only advances the game's own timer, so UnityEngine's Time values (deltaTime, time, realtimeSinceStartup, frameCount) stay stale unless a caller bumps them by hand. Every tick should move Unity's clock in step with the game clock, so commands no longer need a separate wrapper.

Today HostGame.Tick sets the game timer's GameTime from _time and increments FrameCounter and FrameCounterUpdate. It then builds a TimeStep and runs each construct's scheduler. Unity's Time is never touched there. The only place that moves it is a MeshCommands.Tick wrapper that adds dt to realtimeSinceStartup before calling HostGame.Tick, and some commands call that wrapper while others might not. Game code that reads Time.deltaTime or Time.frameCount therefore sees nothing change, and realtimeSinceStartup advances only when the wrapper happens to be used.

I'd rather set Unity's clock inside Tick itself, next to the timer update and before the schedulers run. That way every caller and every module gets a consistent frame. I set deltaTime to dt, set time and realtimeSinceStartup to (float)_time, and increment frameCount. Because the real-time value now comes from _time, it matches game time and no longer builds up separately. That needs a using for UnityEngine. Once it's in, I'll remove the wrapper and point the mesh, moving-part and collider commands at HostGame.Tick directly. A test should check that after n ticks of dt, frameCount and time move with the game timer.